In the defence calculator, changing the fortification bonus (None, Palissade, Wall, Rampart) leaves things out of step. The displayed total is rescaled. The entry currently being typed keeps showing the old bonus until a box is edited. The next save can build on a stale total. Undoing the last entry after a bonus change subtracts an amount scaled by the bonus that was active when it was saved. The comparison then reports wrong defence figures. After any bonus change, the current entry, the saved total and the undo should all reflect the bonus that is now checked.

Today each bonus menu handler first undoes the previous factor and then applies its own. The undo step is the helper MyFuckingBidouille, which divides by 1.04, 1.06 or 1.08 according to _ancienType. The handler multiplies totADef, totMDef and totVDef and rewrites ValeurTotaleDef.Text. It ticks the right menu item and records the new _ancienType. Only the running totals and the displayed text are touched. The entry kept for undo (valPrecDef, preADef, preMDef, preVDef) keeps whatever scale it had when it was saved. The integer valTotDef is never brought in line with the rewritten text. The current entry shown in ValeurDef is not recomputed either.

Those three gaps are the bug. The save path probably adds the current entry to valTotDef rather than reparsing the display. A stale valTotDef would then let a save undo the bonus switch. The undo path probably subtracts valPrecDef and the pre* components from the totals. If the totals have been divided back to raw but the stored entry still carries 1.08, undo removes too much. ValeurDef is computed by calculDefBox_TextChanged, which presumably reads _ancienType. So it only picks up the new factor when the user next types.

I want the undo entry to follow exactly the same scaling as the totals: divided by the old factor in the helper, multiplied by the new one in each handler. The alternative is to store the entry raw and apply the current factor at undo time. That would mean changing the undo code and keeping two conventions side by side, while the totals are already kept "as displayed". Keeping the same rule for both is the smaller and more consistent step. valPrecDef is an int, so it goes through Convert.ToInt32 like the display. The pre* values are doubles and can be scaled in place. After every rewrite of ValeurTotaleDef.Text, valTotDef is reassigned from it, both in the helper and in the three bonus handlers.

For the current entry, I would rather not duplicate the bonus arithmetic in the menu handlers. I call calculDefBox_TextChanged with tabBoxDef[0] as sender at the end of each handler, including None. It has to come after _ancienType is set so the recomputation uses the new factor. I still need to check that the handler recomputes from all boxes regardless of sender and has no side effect beyond updating ValeurDef.

Rounding is the main edge case. Every round trip through an int can drift by one unit, and that now applies to valPrecDef too. The existing comment already accepts this, so I only extend it to mention the undo entry. A bonus change with no saved entry just scales zeros, and switching to None from None divides by nothing, because the switch has no case 0.

The test should go through a realistic sequence. Under Palissade the total reads 1040 and the current entry 1040. Switching to Rampart must show 1080 in ValeurDef without any typing, and saving must give 2160, not a stale sum. Then switch to None and undo. The comparison dialog should report a defence power of 1000, with Archers 0, Melee 0 and Flying 1000. That shows the undo removed the entry at the scale of the bonus actually checked.